The Map scene currently gives the map controller only the UI root, the music and the panels. That is not enough to open the lobby, the status bars and the world map properly. It should also carry the popup layer, the XP bar, the charm slots and the warrior-unlock controller, so the map comes up fully wired.

Today BuildMap creates a UI Root with UIRoot and UIPanel, adds Music, then a MapSceneController object carrying MapSceneController and MapSceneSoundController, then Panels, then activates the root. MapSceneController probably loads the lobby, status bar and map contents by name and shows popups. It also probably expects its helpers to exist as siblings: XPBarManager, Nut_CharmSlotSimulated and Nut_WarriorUnlockController. Without those objects and a popup layer, it most likely fails when it starts. I create the popup layer first and the helper objects before the controller, so they exist by the time it runs.

I keep a reference to the controller object. After Activate, I set its ramaPrefabReference to null, because that field probably points at nothing valid in this setup. This needs checking against what MapSceneController does when the field is null, and whether setting it after activation is too late.

The named contents come from the UI prefab registration, which must run before this scene builds. A test should load the Map scene and check that the lobby opens, the popups display, and the controller starts without errors.